Private keys are weak by default. With no maximum length given, they never exceed 1000003, and when no Random is supplied they come from System.Random. By default, keys should span the whole group below the prime and come from the cryptographic generator. A caller-supplied Random should still be honoured.

Today DHK falls back to new Random() when the constructor gets null, and GetRandom fills eight bytes from it. It then reduces them into [min, max). In the other class, SetEnv defaults maxlen to 1000003 and also substitutes 1000003 when 0 is passed, for both the ulong and string overloads. So even with a 64-bit prime like 18446744073709551557, mPvk stays tiny. I keep the optional Random because tests probably inject a seeded one for repeatable keys. When it is null, I hold a RandomNumberGenerator instead and branch in GetRandom. I don't replace Random outright because that would break the injection path.

For the bound, I change the default to 0 and treat 0 as "use pn - 1", so both overloads agree. The max <= min early return and the modulo reduction stay as they are. A test should call SetEnv(5, 18446744073709551557) with defaults and draw several private keys. It should check that at least one exceeds 1000003, which the old cap could never produce.